The regular spider boss still builds its attack sequence from bare numbers such as 1, 2 and 3, while other bosses now use named pattern ids. Readers cannot tell which spider attack each entry fires. The spider boss should read the same way as the others, with its attack order, move selection and delays left exactly as they are.

Today SEBossSpider's setup queues eight entries through AddPattern using literal ids: 3, 1, 3, 1, 2, 3, 2, 1. The first, third and sixth entries pass true as the last argument, and the three 3s also pass move 1. The neighbouring bosses now pass named ids, such as ATTACK_PATTERN_SPIDER_LEG, ATTACK_PATTERN_MAN and ATTACK_PATTERN_MAZE. Those names have the same numeric values as this boss's ids, so I could reuse them. But here id 1 is the spider's web attack, not a leg attack, and the tiger already needs a comment to explain the mismatch. I would rather give this boss its own names. ATTACK_PATTERN_SPIDER_CROSS is 3, ATTACK_PATTERN_SPIDER_WEB is 1 and ATTACK_PATTERN_SPIDER_FLOWER is 2. Each one names what the spider's dispatch probably does for that id.

These constants probably belong next to the existing ones on SEBossBase, and their values still need to be checked against this boss's switch over pattern ids. Only the first argument changes. The move, delay and flag arguments stay the same. A test should confirm that the queued ids come out as 3, 1, 3, 1, 2, 3, 2, 1, in that order, and that each entry keeps its original arguments.